Code that works with TRACKIT_ID keeps writing raw numbers to mean "no record" (0) or "not yet saved" (-1), for example casting -1 to build an ID before saving a task. It also has to cast to long to read the number. We want named, self-describing values for these cases and a plain way to read the underlying number, so callers state their intent instead of repeating magic numbers.

Today TRACKIT_ID wraps a long in m_lID and exposes it through the ID property with get and set. Nothing on the struct names the special values, so callers spell them out. CTask.Save starts from (TRACKIT_ID)(-1) and then tests idTask == -1, and CSQL casts with (long)idLinkID to reach the number. CONSTANTS already defines RECORD_NONE and RECORD_NEW. I will add static readonly fields built from those constants rather than from literals, so the numbers stay defined in one place. None is RECORD_NONE (0) and New is RECORD_NEW (-1).

Two call sites mean -1 in different senses. One is the record to leave out of a unique-name check when the record is new; the other is an employee whose session failed validation. Probably both exist already as literal -1, so I add NO_VALUE and Invalid as aliases with the same value. That keeps current comparisons working while the name at each call site says which meaning is intended. I also add a read-only Val property that returns the same m_lID as ID. A test should check that New, NO_VALUE and Invalid all equal RECORD_NEW, that None equals RECORD_NONE, and that Val always matches ID, including after ID is set.